The footer-detail module still reaches the shared database connection through `dorlelio`. Other modules already go through `pms`, and several others need the same switch. The footer-detail code, including the party-name lookups and the tax-plan recordset opens, should use the same global holder as the rest of the project. That keeps everything on one connection object and makes it possible to retire the old name cleanly.

Right now this part of Sk_ModFooterdetail calls SK_CodeStr with dorlelio.G_Con to resolve a party name from Pcode 7. It also opens two static-cursor recordsets against dorlelio.G_Con: one uses tDbName, the other a Taxplan/Party join filtered on SRTaxName. Both read RecordCount afterwards. Other modules, such as Sk_ModPartyOrderConversion, already pass pms.G_Con. This module is one of several still tied to the older holder, so it should point at pms.G_Con as well. Switching the qualifier is the least invasive fix. I am not adding a local connection parameter or a wrapper, because that would change signatures all across the project for no gain.

Cursor types, SQL text and the quote escaping all stay as they are. Only the connection reference changes. Sibling modules need the same edit, including the other part of this partial module, Sk_ModPartySharing, ModFunctions and asMdlSMSPartyOutstanding. Those other modules also use Db, cdt1/cdt2, Mytable1000 and G_PRODSELECTIONTABLE, which will need a look to confirm pms declares them. A test should open a footer detail, check that the party name and tax-plan rows still load, and check that the row counts match.